After one Facebook interstitial is shown, later interstitial requests never use Facebook again. They drop straight to AdMob or Unity Ads. Also, a scene banner that is still loading never appears. Facebook interstitials should keep being served on later requests, and a loading banner should appear once it finishes loading.

In the interstitial path, the code shows `interstitialAd` when `FacebookAdReady` is set and then clears the flag so the same ad is not shown twice. Nothing asks for another ad, though, so the flag probably never becomes true again. Every later call falls through to AdMob or Unity Ads. I'll request a new ad with `interstitialAd.LoadAd()` right after showing. I expect the load callback to set `FacebookAdReady` again, but I still need to check that. A test should show an ad, confirm the next request prints "Audience Network: interstitial", and confirm that once that ad is used up the one after falls back to "AdMob: interstitial".

For banners, the scene-banner code calls `Show()` only when the banner `IsLoaded` and is not `IsOnScreen`. A banner that is still loading is skipped. I'll add a branch that sets `ShowOnLoad` when the banner is not yet loaded, because `HideBanner` may have cleared that flag earlier. I need to confirm the banner class honours `ShowOnLoad` when its load completes.